When a file received from the phone has the same name as one already in the save folder, repeated clashes produce growing names like "photo (1) (2).jpg". Each new copy should get a clean numbered name ("photo (1).jpg", "photo (2).jpg") and leave earlier files untouched.

Right now, once the digest checks out, the loop tries File.Move to folder plus name. When the target already exists as a file or directory, it rewrites name from the current name, which may already carry a suffix. It uses GetFileNameWithoutExtension of that current name with " (n)" and the extension appended. The first clash gives "photo (1).jpg", but the second builds on that and yields "photo (1) (2).jpg", and the suffixes keep stacking. The cause is that the original name is overwritten in place.

I'll keep the original name fixed and work out each candidate from it. The counter starts at 0, which means the bare name, and n above 0 adds " (n)". FileReceived should report the name actually used, not the original. The other catch clause, for IOException or UnauthorizedAccessException, stays as it is. A test should check that the first duplicate lands as "photo (1).jpg" with the first file's bytes unchanged. Ideally a third copy should come out as "photo (2).jpg".